If an exception is thrown while a description or checkbox is being updated, the guard flag that suppresses re-entrant updates stays set. Every later change to that description or checkbox is then ignored silently. After a logged failure, the controls should keep responding to user edits.

Several handlers in this namespace set a guard flag, either `_updatingDescription` or `_updatingCheckBox`, before they push a change around. The flag stops the resulting control events from feeding back into the same handler. Presumably each handler clears the flag at the end of its try block. When something throws partway through, the catch block only calls `Globals.BigLogger?.LogException` and returns, so the flag is probably never cleared. From then on the handler likely treats every call as re-entrant and skips it. The user sees controls that have stopped syncing, and nothing on screen explains why.

A `finally` would be the usual fix. But I'd need to check each handler, because some may set the flag only partway through, or check it early and return. Resetting the flag in the catch is the smallest change that matches the current structure. Each catch must clear the flag that its own handler sets: three of these handlers use `_updatingDescription` and one uses `_updatingCheckBox`. A test should force an exception inside one of these handlers, then check that the next update is applied rather than dropped.